When a simplified chunk mesh is produced into a target mesh object that already holds data, the result is wrong. The target's per-side boundary vertex lists are not rebuilt from the source mesh being simplified; they are taken as they already are and run through the new vertex mapping. Stale or missing entries give bad seam indices or out-of-range errors. The unsmoothed normals also pile up across runs. Neighbouring chunks need correct boundary indices to stitch seams, so the simplified mesh's boundary data and normals must reflect only the current source mesh.

The simplification routine fills `newMesh` from `mesh`. It clears `newMesh.vertices` before rebuilding, then walks the kept vertices and fills a `mapping` from old to new vertex index. At the end it remaps boundary indices: for each of the six directions, if `newMesh.boundarySurfaceIndices[dir]` is not null, it replaces every entry in place with `mapping[entry]`. It never reads `mesh.boundarySurfaceIndices`. So whatever was in the target list before (stale remapped indices from a previous run, or nothing at all) gets pushed through a mapping that was built for the current source. The comment already says the mapping is valid for the source's boundary vertices, because `addToHeap` rejects every edge touching one. It says nothing about indices that came from somewhere else.

The second symptom is `unsmoothedNormals`. `vertices` is cleared at the start, but `unsmoothedNormals` is not. The build loop probably appends to it alongside the vertices, so a reused target ends up with more normals than vertices. I'll confirm where it gets filled, but clearing it next to `vertices` is clearly right whatever happens.

For the boundary lists, I'll keep the target's existing list objects and refill them. For each direction I clear the target list, copy the source list's entries into it, and then let the existing remap loop run over those entries. The obvious shortcut is to assign the source's list reference to the target. I'm rejecting that because the remap happens in place: it would rewrite the source mesh's boundary indices into the simplified index space and corrupt the source. Copying keeps the source intact, and reusing the target list avoids allocating.

On edge cases, the source dictionary may not contain a given direction, or may hold null for it. I guard with `ContainsKey` and a null check, and in either case the target list just stays empty after the clear. If the target's list for a direction is null, the whole block is skipped as before, so that direction gets no boundary data. That behaviour is not changed here. It probably deserves a look, since the indexer is called before any key check on the target side. Another risk is `newMesh` and `mesh` being the same instance: clearing first would wipe the source before the copy. I need to check callers to make sure that never happens. Each remapped entry also relies on `mapping` covering every source boundary vertex, which the `addToHeap` rule is meant to guarantee.

The six direction blocks are nearly identical. A loop over a direction array would be tidier, but I'm keeping the existing structure so this fix stays local and easy to review. Nothing outside this method should need to change, though any pooling or reuse of target meshes is exactly what this makes correct.

A test should simplify one source mesh into a target that already holds unrelated boundary lists and normals. It should then assert two things. First, each direction's list equals the source list mapped through the result mapping, with the same count and every index below the new vertex count. Second, `unsmoothedNormals.Count` matches `vertices.Count`. Running the same simplification twice into the same target should give identical results. The source mesh's boundary lists must be unchanged afterwards. A source missing a direction key should leave that target list empty.